The QuickBooks export writes its ExportedData record with FromDate and ToDate formatted by the machine's current culture. On installations whose regional settings differ from what the database expects, the insert can fail or store the wrong dates. The export record should be written the same way whatever culture the client runs under.

RegisterExportTransactions builds an INSERT into ExportedData by string concatenation. It quotes m_FromDate.ToString() and m_ToDate.ToString() and appends SELECT SCOPE_IDENTITY() so the new ID comes back in the same batch and can be stamped on each order. A parameterless DateTime.ToString() follows the thread culture. A day-first culture produces a literal that the server may read month-first, or reject outright. The fix is to format both dates as "yyyy-MM-ddTHH:mm:ss" with CultureInfo.InvariantCulture. That ISO form with the T separator is read by SQL Server's datetime regardless of the language or DATEFORMAT settings, and it is a small change next to rewriting the statement. It needs a using for System.Globalization. Milliseconds are dropped, which seems fine for an export range.

The same INSERT appears in several sibling exporters, including the overloads that also write FirstInvoiceNumber and LastInvoiceNumber. Each one needs the same treatment. Comments that say the dates follow the current culture should now describe the ISO form. A test should run the export under a day-first culture such as en-GB, using a date whose day is above 12. It should check that the stored FromDate and ToDate match the inputs and that SCOPE_IDENTITY still parses as an int.